Comparing two XML documents gives a wrong comparison table. When an element repeats under the same parent with the same path and name, all of its values land in one row, so only one pair of values is visible and the rest are lost. A path or name that contains a quote breaks the comparison outright. In documents with a default namespace, such as FHIR bundles, repeated siblings are not numbered correctly. Every leaf should show up in its own row with the right values next to each other.

The first pass (mode 1) adds a row for every leaf of the first document. For each leaf it looks for the element at the same XPath in the other document and, if found, fills in Wert2. The second pass walks the other document. Before adding a row, it looks for an existing row with dt.Select on Path and Name. That lookup has two faults. It builds the filter by plain string concatenation, so a quote breaks the expression. It also takes FirstOrDefault, so repeated elements with the same Path and Name all write into the first matching row. There is a third fault in the sibling position helper, which calls Elements(element.Name.LocalName). Passing a bare string means no namespace, so for namespaced elements the loop finds nothing and the index, and with it the XPath, is probably wrong. I count siblings by the full XName instead.

Rather than fixing the escaping in Select, I drop the lookup. Pass 2 adds its own row for every leaf. If that leaf has a partner at the same XPath in the first document, pass 1 already filled a row for the pair, so I remove the new row again instead of writing Wert1. Leaves found only in the second document keep a row with only Wert2. Pass 1 must still run first, so the comment needs updating. A test should use repeated siblings with different values, a value containing a quote, and a namespaced document. It should check that each leaf gets exactly one row with both values filled in where a partner exists.